The demo pages keep their effect colours in locals named strBlue, strOrange and so on. They are Color values, not strings, so the names mislead anyone reading the demos or the code samples shown to users. The names should say what the values are.

On the page and cursor demos, each colour goes into a Color local before it is handed to PageFX or CursorFX. The effect calls take colours by ref, and a ref argument has to be a variable. Those locals carry a "str" prefix, as if they held strings, and the misleading name shows up anywhere the code is read or quoted. I'll rename them all with a "clr" prefix and update every ref argument in the switch cases to match. The third page has a strBackColor local that BlinkControl takes by value, so no local is needed there. I'll pass Color.OldLace to it directly and drop the local along with its comment.

The test CodeButtonOpensTheCodeSample checks that the code sample page contains the exact call text. Its expected strings still name strBlue and strAntiqueWhite, so they need to become clrBlue and clrAntiqueWhite. The html samples that the test reads probably quote these calls too and need the same rename. The test should then pin the new names in both the CursorFX.CrossHairs and PageFX.Snow calls.